The network discovery keeps socket handles open after each broadcast, so a long-running discovery leaks file descriptors until the process runs out. Each send should release its socket. The discovery test should catch a regression by running long enough for a leak to show.

The discovery test starts the discovery, waits until the fake server has received three requests, then stops it and checks the detected address and the request contents. Three requests are too few to see anything about resource use. If each send opens a socket and never closes it, the test still passes. I suspect the sending code in the discovery leaves its UDP client undisposed. That needs a look, and it should be fixed there, probably by wrapping each send in a using block.

To pin this down, I count the entries under /proc/self/fd before Start. I sample the count again on every poll inside playUntil and keep the maximum. I raise the wait to 30 requests so that a per-send leak would clearly pass the margin. I then assert the peak stays within the baseline plus 3, which leaves room for the listener and transient sockets. The existing asserts on requests[0] and requests[2] still hold.